When a Robot run has both dimensioning and optimisation on, the last thing it does is replace every profile with the optimised one. That swap makes the calculation and verification results stale, and nothing refreshes them. The Geometry page's column section picker also keeps the old section. The simplified calculation note leaves out the design results that the design server writes during the run.

After optimising, the structure should be calculated and verified again. The optimised section should show up in the stored bay data and in the picker. The design note should close the printed note. Anything read after the run should match the model as it now stands.

A run with calculations, dimensional verification and optimisation all on goes through GenerateModel, then CalculateEx with I_CM_FILE_CORE, then RDim.Solve with I_DCPVT_OPTIM_VERIF, and stops at RDim.ReplaceAllProfiles. The current test checks the two steps after the last GenerateModel and that RDim.ReplaceAllProfiles comes last. It also checks that the bar's section label equals whatever the bay's LColumnSectMat holds. That check is weak: if the data is never updated and Robot keeps the old profile, both sides stay equal and the test still passes.

The problem is that ReplaceAllProfiles throws away Robot's results for the new sections. Anything that reads results afterwards, like the note or the verification outcome, sees a model with no valid results, or with results for profiles it no longer has. So after the replacement I recalculate and then run a plain verification (I_DCPVT_VERIF). I don't run the optimising solve a second time. Another optimisation pass could pick yet another set of profiles, which would void the results again and could keep looping. One verify-only pass gives a stable end state. The recalculation should happen only when profiles were actually replaced. A run without optimisation should not pay for a second calculation.

The optimised profile also has to get back into our own model. The LColumnSectMat of each affected bay should take the label Robot now holds. The open Geometry2D page's section combo box (comboBox_Section under controlSectMat_ColumnsLeft) should show it too. Otherwise the next run would send the old section again. One edge case needs checking: the combo box only lists the labels the host holds. I still need to confirm that a freshly optimised label becomes selectable there, and is not silently rejected when SelectedItem is set.

For the note, the design server writes rd_res.rtf while verification runs. The simplified note should end with that file, labelled as the design of Texts.SelectionAll. This only works when dimensional verification was on. So the note test also has to turn on DimensionalVerification, and it then expects the "Column: HEA S235" line.

In the test, I first activate the Geometry2D page and select IPE 300 in the column picker. The robot test double's optimisation picks the lightest IPE, so the change to IPE 200 is visible. I take every step after the last GenerateModel and keep only the first two words of each call, because RDim.Solve carries trailing arguments. Then I compare the whole sequence: calculate, optimise-verify, replace, calculate, verify. Finally I check that the bar label, the bay data and the combo box all read IPE 200.